Many source files in the products code carry using directives for namespaces they no longer reference, such as LorsaRa.Data.Helpers and LorsaRa.Math.LinearAlgebra.Operators. This adds noise, hides the real dependencies and triggers IDE warnings. Only the directives the code actually needs should remain, and behaviour should not change.

This file imports LorsaRa.Data.Helpers and LorsaRa.Math.LinearAlgebra.Operators. Probably nothing in it still uses a type or extension method from either namespace, so both imports only add clutter and suggest a dependency on those assemblies that isn't real. The same pattern shows up across many sibling files in the products code: filter, heater, recuperator helpers and others. So this is a sweep, not a one-off, and I'll handle the other files the same way.

For C#, the thing to watch is extension methods. Removing a namespace that supplies an extension method, or an operator helper used implicitly, breaks the build, not the runtime. A successful compile is therefore the real check. I also have to make sure no ambiguity appears or disappears. If two imported namespaces define the same name, dropping one could silently redirect overload resolution to a different method. That needs a look where Operators might have provided overloads. No new tests are needed. A clean build with unchanged existing tests is what pins it down.